The Bullet game object no longer builds against the reorganised engine and stream libraries. The object loader now lives in the Init namespace and is referred to simply as Load. ShaderParameters is reached as a static class rather than a namespace. Game objects draw through the basic game-object draw path. Bullet should compile and load, and draw like Particle and the other objects that have already been brought in line.

Bullet still imports BravoRa.Engine.Load and the namespaces BravoRa.Stream.Vertices, ShaderParameters and ProportionalFill, and its constructor takes a Load.Load. The new GameObject base takes a Load from BravoRa.Engine.Init. It also calls ShaderParameters.DrawFX as a type member, so the old usings and the qualified constructor type no longer resolve. I am mirroring exactly what Particle does. I switch to Init, replace the three Stream sub-namespace usings with a static using of ShaderParameters, and have the constructor take plain Load. After LoadModel, Bullet sets drawMethod to DrawMethod.INDEXED. GameObject.LoadModel itself creates its Draw with BasicGameObject_Draw, and Particle, Bomb and WaterPlane all use that value now, so Bullet should too. I am not inventing a separate path for bullets. drawBoundingVolume keeps sharing the same draw object.

I am also dropping the Fire case in the bulletType switch. It only breaks, and the comment says the real type is set later. Before I do, I need to check whether that switch has a default branch: if it does, Fire bullets would start falling into it, and that would change behaviour. Other files that still use the old usings or DrawMethod names probably need the same treatment. A test should construct a Bullet through Load, load it, and assert that its draw method is BasicGameObject_Draw. It should check that Earth bullets still get EARTH_MASS and that Fire bullets keep their default mass.